The test helper that drives the timing form now stops at startup and closing. The encoding flow has no coverage: probing a clip, choosing a destination, running the encode, cancelling it, and starting without a destination. Tests also leak state into each other. One test's saved options decide how the next one starts. Forms, the application object and save-on-exit all hang on per-thread state, so runs that land on different threads do not behave like the real program. I want encoding tests that start from default options and run the way the program does, on a single UI thread.

FormDriver today holds a queue of file names for the Open/Save dialogs and a settable answer that defaults to OK. It also keeps a list of condition/action steps, run from a 50 ms timer, and a static PumpUntil. Its constructor only starts the timer. The start test writes to MySettings.Default, saves and reloads it, and leaves it that way. Any later test therefore inherits escapeKeyToExitProgram, lastUsedSourceFile and the prompt setting. Each test also runs on whatever thread xUnit gives it. My.Forms, My.Application and the settings save on exit are per thread, so a test that calls MyProject.Application.Run on one thread and builds forms on another does not match the real program, which has one thread.

I could mark single tests STA or add locks. That still spreads the work over many threads. Instead I'll start one static background STA thread that drains a BlockingCollection of actions, and add a shared OnUiThread. OnUiThread queues the body, waits on a ManualResetEventSlim, catches any exception and rethrows it through ExceptionDispatchInfo so the assertion's stack trace survives. The thread is a background thread so it never holds the test host open. The constructor will call MySettings.Default.Reset() so every driver begins from default options. The start test then has to write its own settings inside the driver's scope, after the reset. It also no longer needs to set showAllMessagePrompts to False beforehand, because it asserts True after clicking the menu item. That assumes the default is False, which I should confirm.

For encoding I'll add ChooseSource and ChooseDestination, which enqueue a path and click the matching toolbar button. The probe should finish before the click returns, but I need to check that it really runs synchronously. Encode clicks Start and pumps until bgStart is no longer busy, allowing 180 seconds rather than the default 60 because real encodes take a while.

The tests should pin these down. Probing a 6 s clip gives the length label, the ready status and Start enabled, with no captions. A non-video reports that it was not loaded and shows the two expected captions. Positive and negative offsets shift the output video duration by the offset, within a tolerance, and end with the finished caption and a full progress bar. Encoding with no destination ends as canceled. Cancel kills a running slow encode. Every one of them runs through OnUiThread.